The "name: N used, M allowed" text for an exceeded restriction is built only inside the restriction validity overview. Other parts of the shop that hit the same limit need to tell the user the same thing, with the same wording, the same "unlimited" display and the same demo-mode suffix. Today they would have to copy the format, and the copies could drift apart.

Right now, while the business layer builds the list of RestrictionValidityInfo entries, it works out the limit text inline. int.MaxValue becomes "unlimited", and any other limit is printed with the invariant culture. The message is then formatted right there as "{0}: {1} used, {2} allowed{3}." using the local demo flag. Nothing outside that loop can get the message, so a caller that refuses an action because of a count limit has no way to word it the same way.

I'll pull the limit text into a small private static helper. I'll also add a public instance method that takes the restriction name, count and limit and returns the formatted message. It uses the IsDemo property, which I expect matches the local demo value in the loop; that still needs a check. The loop then calls both, so the overview output should stay the same. I'll make the method public rather than have each caller format its own text, so the wording lives in one place. Callers that should use it still need to be found and switched over. A test should pin the exact text for a finite limit, for int.MaxValue ("unlimited"), and with the demo suffix, and check that it matches what the validity list reports.